In ModelGreyControl, the loop that builds grey copies of a renderer's materials calls the source material `material1`. It sits next to the template `material` and the output `cMaterials[i]`, so it is easy to confuse them. Please rename it so the source material is clearly identifiable, with no change in behaviour.

The loop reads `mt.materials[i]` into a local called `material1`. It checks that local's shader name against "CGwell FX/FalloffTransparentTexture", "Low/TrueColorCutOut", "CGwell FX/FalloffTextureAlpha" and "Low/TrueColorAlpha" to pick `shCutOut`, `shApha` or the default `shN`. It also takes the local's `mainTexture`. Then it instantiates a copy of a different object, `material`, into `cMaterials[i]` and gives that copy the texture and the chosen shader. With `material` and `material1` side by side, a reader can easily mix up the template and the source. I'll rename the local to `srcMaterial`.

This is a pure rename within one loop body, so nothing else in the file should need changing. The shader-selection logic, the instantiated template and the texture copy all stay as they are. I'm leaving `shApha` alone to keep the scope tight. No new test is needed; the existing greying behaviour, with shader choice by source shader name and the source texture carried over, should still hold.